A Planar Srf component wired to a Circle component works in a live document. After the document is saved to a .gh file and opened again, the round trip should still give the same filled disc. For a radius-2 circle on World XY, that is one Brep with an area just under 4π. Users depend on saved definitions reproducing their geometry, so this case needs a regression test.

The existing surface tests place components straight into a fresh GH_Document and read the outputs through the Place and Values helpers. None of them go through GH_DocumentIO. That leaves untested whether wires, persistent inputs such as the plane and the number 2.0, and component identities come back intact after Save and Open. Planar surface fed by a circle is a simple case with a known answer, so I add a test that builds the two-component graph, saves it to a unique temp path, reopens it, enables the opened document and calls NewSolution(False). It then finds the planar component again by its InstanceGuid through FindObject, since the original instances belong to the old document.

For the area check I use AreaMassProperties and an InRange window from 4π − 0.05 up to 4π, not an exact equality. The disc may be trimmed from an approximated boundary, so a tolerance is sensible. Single() also pins down that exactly one Brep is produced. The temp file is deleted in a Finally block so a failed assertion does not leave files behind. If serialization of the circle's inputs or the wire is broken somewhere else in the project, this test should expose it. That code probably needs a look if it fails.